The host's test scene has no view layer, so screens like achievements, attack confirmation and attack report cannot be opened or exercised in tests. The built scene should provide these views, closed by default, plus pointer tracking, so view behaviour, such as collecting an achievement reward, can be tested.

Right now the host builds a managers object with Scrolling, TutorialManager and UiUser, and hangs things like the LevelUp window off the UI camera. Nothing opens views. ViewManager.OpenView finds a child named after the view type, activates it, then calls SetData and Setup. So the scene needs a "Views" object under the UI camera that holds ViewManager. Its children must be named exactly AchievementsView, AttackConfirmationView and AttackReportView, and each must start inactive so nothing shows until a view is opened. UiAnimationEvent goes on the same object, probably so animation callbacks have somewhere to land.

InputManager goes on the managers object next to the others. Its Update works out how far the pointer has been dragged, and the achievements view probably checks that to tell a drag from a click. A test should open AchievementsView and pin down the order of the list and the level it shows. It should also check that a click made at the end of a drag does not collect, and that one real click sends exactly one collect request.